When saving the project fails during the language-change restart, the error is silently swallowed and the application still restarts, handing the new instance an empty filename. The user loses their work with no notice. A failed save should be logged, the user should be told why, and no restart should happen.

Right now the save runs inside a try, and the catch discards the exception and sets `filename` to an empty string. Execution then falls through to hooking `Application.Current.Exit` so that a new process starts with `filename.Replace(".spf", ".SETDIRTYFLAG.spf")` as its argument. An empty name therefore restarts the app with no project, while the caller believes the change went through. The failure is invisible: nothing is logged and no message appears.

I'll capture the exception and call `Logger.Error` with it and the filename. I'll show its message through `MsgBox.Show` with an error icon and OK button, reusing `GuiLanguageChangedHeader` as the title since it fits the dialog's context. Then I close the dialog and return early so the restart hook is never registered. Returning matters more than reusing the empty-filename path, since any later code would otherwise still run. A test should confirm that a throwing save registers no Exit handler and shows an error.